The uniform line-load drawing breaks when the span length L is below 1. The step between load arrows becomes infinite, so the diagram fails to render. It should work for any positive length: a load on a span shorter than one unit should still show as one step covering the whole of L, with arrows at both ends.

Right now UnitLength is L divided by Floor(L). For L under 1 that floor is 0, and the comment already admits the step is infinite. The loop runs while LineCounter <= L, so with L below 1 it passes only once, at 0. That point is multiplied by an infinite UnitLength, and the inner "next tick" point is skipped. For L of 1 or more the loop is fine, because an integer counter at or below L is the same as at or below Floor(L).

I'll clamp the divisor with Max(1, Floor(L)). A short span then becomes one step of length L. The loop bound and the next-tick check must use the same clamped count, not L itself. Otherwise a short span still gets only the tick at 0, and the tick at L never appears. Nothing changes for L of 1 or more.

Tests should cover L = 0.5, which should give points at 0 and 0.5 at LineLoad, and L = 5.5, which should still give six ticks 1.1 apart. L = 0 or below still needs a look, probably handled elsewhere.